In the question scene script, the method that fills in the weapons panel is misspelled "setWeaponsDate", which suggests it has something to do with dates. The answer-hiding helper also has parameter names that misdescribe what they hold. Clean up these names so they say what the code actually does.

setWeaponsDate fills in the weapon UI, for example weaponHintText from the localized "Key.WeaponHint" value. It has nothing to do with dates, so I'll rename it setWeaponsData and update the one call site in this file. It's a private method with no access modifier. Other code could only reach it by its string name, through SendMessage or Invoke, so I should search the project for the old name before treating the rename as local.

In removeExtraAnswers, the first argument is compared against the loop index i, so it is an index rather than an answer. The second argument is whichever button the player clicked and is kept visible whatever it was, so calling it wrongAnswer is misleading. I'll rename them correctIndex and clickedAnswer. The condition and the SetActive(false) behaviour stay exactly as they are. Nothing new needs testing; a quick run confirming the weapon hint still shows and extra answers still hide is enough.